The fields holding the service address in this class are named g_valueA and g_valueB. They say nothing about what they store, so the channel setup is hard to follow. Rename them to say they hold the base address and the station path. Behaviour must not change.

Set_Appserver stores its two string arguments in g_valueA and g_valueB. It then aborts the existing channel and replaces it. InicializaServer later passes those same fields back into Set_Appserver to rebuild the channel. The names hide what the values are. The ServiceWrapper constructor combines its two arguments as a base Uri plus a relative path, so the first is a base address and the second is a station. I am renaming those constructor parameters to baseAddress and station, and the fields here should match: g_base_address and g_station.

This is a rename only. Assignment order, the abort-and-replace logic and the retry flow in InicializaServer all stay the same. I keep the Set_Appserver parameter names valueA and valueB as they are, so callers using named arguments don't break. I still need to check the project for any other reads of g_valueA or g_valueB. No new test is needed beyond confirming it builds and the existing login path still reconnects.